Across the test suites, role resources are read with bare slot numbers. `GetSaveAttr(0)` is used for copper (铜币), `GetSaveAttr(1)` for stamina (体力) and `GetSaveAttr(12)` for the 祈愿 wish value. A reader has to guess or look up what each number means. A test that reads the wrong slot would look just as plausible as a correct one.

These reads should refer to the resource by a meaningful name, so the assertions state plainly which resource they check. Nothing a test checks should change: the same slots, the same expected values, the same flow.

In this file the activity server tests read the role's save attributes through `role.GetSaveAttr` with literal indices. Slot 0 is the copper balance: it is checked against 650 after a purchase, taken before the wheel spin, and used again to work out the copper prize. Slot 12 holds the wish progress, checked as 300100 + 11 after a 祈愿. The other suites do the same. Slot 1 is stamina in the MiJing, challenge and fight tests. Some places already cast enum members such as `eSaveAttr.eSave_NowTrial_Wave` or `ERoleSaveAttr.ERSA_NAI`, so the raw numbers are the odd ones out.

My plan is to use named constants on `CRoleDefine`: `SAVE_ATTR_TONGBI` for copper, `SAVE_ATTR_TILI` for stamina and `SAVE_ATTR_QIYUAN` for the wish value. I need to check that each one really has the value its call site used, and add them where they are missing. The names follow the game's own pinyin terms, which keeps them close to how the data tables and comments speak.

Another option is casting an existing enum member, as the trial-wave read does. Before choosing, I should look at whether those enums already name slots 0, 1 and 12. If they don't, plain constants keep the call sites short and avoid casts at every use. Either way, the important part is that the numeric value stays exactly the same. This is a readability change, and any shift in value would quietly change what the tests assert.

Every `GetSaveAttr(0)`, `GetSaveAttr(1)` and `GetSaveAttr(12)` in the test projects should be swept, not only the ones in this file. That covers the view, MiJing, challenge and fight tests too. Reads that already use enum casts can stay as they are. In this file the wheel test's "before" snapshot and its later difference must use the same constant. Otherwise the copper-award label comparison would mix two slots.

No new behaviour needs a test. The existing suites should pass unchanged, and that shows the constants carry the old values. Asserting the constant values once, for example that copper is slot 0, would be a cheap guard against someone renumbering them later.